When creating a publication from the modal form, the locality and subrubric picked in the form's dropdowns are not what gets saved. If nothing was stored earlier, creation fails with the generic error. Publications should be saved under exactly the locality and subrubric the user selected.

Right now the create handler fills the title and description from the modal fields. It then reads a SubRubricViewModel from Session["_SubRubricProfessional"] and a LocalityViewModel from Session["_Locality"], and takes their Id values. Those session entries are set by the modal's Select methods, not by the dropdowns themselves. If either entry was never stored, the cast yields null, .Id throws, and the generic error appears. Even when they exist, they may not match what is currently selected, so a publication can land in the wrong locality.

I'll read ddlLocalidadModal.SelectedValue and ddlSubRubricModal.SelectedValue directly and convert them with Convert.ToInt32. The session path depends on event order, which is why I'm dropping it rather than patching the session handling. An empty SelectedValue would still fail the conversion, so the dropdowns probably need to always have a selection. The test should pick the province's second locality in the form and create the publication. It should then check the publication is absent under the default filter and present after filtering by that second locality.